A project that holds fractional times, such as a log split at 250.5 or a note at 400.5 lasting 2.5, should open with exactly those values on any machine. This matters most when the machine that opens the file uses a decimal comma, as German settings do. Today nothing guarantees this, and a project shared between machines with different regional settings could come back with its split points and note times wrong. I want the round trip to give back the same values whatever the reader's culture, and I want a regression test that holds it there.

When a project is saved, it writes a log's split segments with their start times and a trace page's notes with their time and length. When it is opened, it parses those values back. If any of these numbers is formatted or parsed with the current culture and not the invariant one, a file written with "250.5" may read wrongly under de-DE, where the comma is the decimal separator. I still need to check each writer and reader in the save and load path to find where the current culture leaks in. The values I test with should sit in the segment start time and in a note's time and length, because those are the fractional values a user sets by hand.

A test should pin this down end to end. Checking a single formatting helper would miss a value that goes through another path. So the test builds a project from the existing CSV helper, splits the log at 250.5, and adds a trace on the second segment's first channel. It puts a note on that trace at 400.5 with length 2.5. It then calls SaveAs and Save, expecting DialogResult.OK. The save runs under the test's normal culture, as a user on an English machine would have it.

Only the open runs under de-DE. The test keeps the old CultureInfo.CurrentCulture and puts it back in a finally block, so a failing assert cannot leave other tests running under German settings. After OpenProject, it asserts that the second segment's StartTime is exactly 250.5. It also asserts that the single InfomationNote on the single TracePage has a Time of 400.5 and a Length of 2.5. The test needs the System.Globalization and Models usings.